The mechanism starting type called "immediately" is misleading. Rotators and lifts with that type do not start right away. They start each time the mechanism-start step runs after the player acts, whether or not the player changed. Designers should see a name that says these mechanisms fire on every player move, so levels are set up correctly.

Today StartMechanisms goes through the rotators and then the lifts. It starts one if its StartingType is PLAYER_CHANGE and _playerChanged is set, or if its StartingType is IMMEDIATELY. Every mechanism is waited for, even one that did not start. So "IMMEDIATELY" really means "on every pass of this action", which probably happens after each player move. The behaviour is right; only the name is wrong. I rename the enum value in Mechanism.StartingEventType to PLAYER_MOVE and update both checks here. I keep the branch logic as it is rather than reworking the conditions.

Other files need the same rename: the enum itself and any other place that compares against the old value. I also need to check whether serialized scene or prefab data stores the enum by ordinal. If it does, the value's position must not change. The comment above the rotator check still says "IMMEDIATELY ones" and should be reworded to match. A test should show two things. A PLAYER_MOVE mechanism starts whether _playerChanged is true or false. A PLAYER_CHANGE mechanism starts only when it is true.